MapUtils has become a catch-all static class. It mixes path checks, geometry-type conversion, colour helpers and map-selection counting. Callers across the app reach into it for unrelated things. Some names are vague: the geodatabase path check does not say which kind of geodatabase it recognises. The helpers should be reorganised so each one lives where it belongs and reads naturally at the call site, with clearer names. The add-data wizard, edit views and GIS commands should keep behaving exactly as they do now. The aim is to make the map utilities easier to understand and maintain.

The add-data wizard view model calls `MapUtils.IsGdbPath` in many places. It uses it to classify a scene layer's source as `AddDataSourceDataType.Gdb`, to decide whether a background layer's file name or a feature layer's data source needs its `|`-separated suffix split off, to set `isGdbLayer` when applying `_layersToUpdate`, to pick the reading path for a node next to the .mdb/.gdb comment, and to send the wizard to step 2 with the Gdb source type. It also builds a CAD symbol type through the static call `MapUtils.ToGeoObjectType(cadLayerVM.GeometryType)`. Both are thin helpers on a class that has gathered unrelated responsibilities.

The problem is not broken behaviour but how the code is organised. "IsGdbPath" does not say what it checks. Elsewhere, colour conversion (`ToColor`, `ToDbColor`) sits on MapUtils even though it belongs to the symbol library, and selection counting is a static call taking the map control as its first argument. I am splitting these apart. The colour helpers go to `Zentafen.LibSymbol.Utils.ColorHelper`. `FeatureSelectionCount` becomes an extension on the map control, so callers write `_mapControl.FeatureSelectionCount()`. The geometry-type conversion becomes an extension on the geometry type. The path check gets the more specific name `IsFileGdbPath`.

I could leave the old `IsGdbPath` as a forwarding wrapper marked obsolete. But the callers are all inside this solution, and a wrapper would keep the vague name alive. Updating every call site in one pass is cleaner. That is nine uses in this file alone, and probably more elsewhere that I still need to search for. For the same reason I am not keeping a static `MapUtils.ToGeoObjectType`. The extension form, `cadLayerVM.GeometryType.ToGeoObjectType().ToName() + "_L"`, keeps the existing "_L" suffix and the `PictureFile = cadLayerVM.Name` handling as they are.

The main risk is changing the semantics by accident. The inline comment says an .mdb is read without the class attribute and a .gdb with it, which suggests the current check may accept both kinds of path. I need to confirm that `IsFileGdbPath` recognises exactly the same inputs as `IsGdbPath` does today. That covers .mdb paths, paths with a `|` layer suffix, mixed case, and null, since some call sites guard against null first and `DataSourceDataTypeFromSceneLayer` passes `sceneLayer.Source.Path` straight in. If the new name suggests a narrower check than the code performs, either the name or the body is wrong, and I must settle that before renaming. The same care applies to the other moves: `ColorHelper.ToColor` and `ToDbColor` must give the same colour values, and the `FeatureSelectionCount` extension must return the same count. The `(int)` cast in the edit view model and the `_mapControl == null` guard before the call stay as they are.

Beyond this file, the edit view model, the project window view model, the split and merge GIS commands, and the JSON mesh layer all switch to the new homes. I also need to look for any remaining references to the old MapUtils members, including in test projects, and make sure the files that now use the extensions have the right `using` directives.

Tests should pin down behaviour, not names. For the path check, cases with .gdb and .mdb paths, a path carrying a `|` feature-class suffix, an unrelated shapefile path, and null should give the same results as before. For the geometry-type extension, each CAD geometry type should map to the same `GeoObjectType` name. Colour round-trips through `ColorHelper` should match the old results, with Red used as the polygon default symbol colour. Selection counts of 0, 1 and 2 should drive the same command enablement and validation as now.